The hit and effect kind names in the World code no longer say what they do. An effect called CritBurst grants a heal, BurstMend shields allies, SpitHit plays a splat, DropCrumb drops a ball, and the hit kinds still use old labels like Sting, Jolt, Chip and Chill. The rest of the game is moving to one consistent vocabulary for kins, rooms, enemies and effects. This file needs to follow it so the project builds and the names match behaviour. Gameplay must not change. It also carries a timer field that nothing uses.

World routes every gameplay effect through a switch on FxKind and builds hits with HitIn.Of(HitKind…). Many labels no longer match what the branches do. FxKind.CritBurst grants Fighter.Fx.Heal. BurstMend hands out shields to nearby players. PollenWeakPointReveal plays a Reveal effect. SpitHit plays a Splat. DropCrumb drops an EffectKind.Crumb. Swarm spawns bees. The same drift shows up on the hit side: Sting is the bee's hit, Jolt is the chain-lightning hit, Chip is the bolt hop, and Chill is the area or burst hit. The neighbouring files are moving Kin, RoomKind, EnemyKind and the Fx events to new names. The enums this file uses are probably being renamed alongside them, so this file has to follow or it will not compile.

I will rename in place, not add aliases or keep old members as obsolete. Aliases would leave two names for every kind, and that is the confusion I want gone. The FxKind mapping is Thwack/Plant to Bolt/Discharge, ToolbeltRing to ChillArea, FreezeRing to FreezeArea, SackSwingRecoil to Pull, PollenCloud to SpreadSnag, DropBoulder to Burst, Swarm to Bees, JoltApex to Shrapnel, DropCrumb to Ball, BurstMend to ShieldAllies, CritBurst to Heal, PollenWeakPointReveal to Shatter and SpitHit to Crush. Chain stays Chain. For HitKind, Light/Heavy/Spin/Pulse become Primary/Alt/Bonk/Pound, Sting becomes Bee, Jolt becomes Chain, Chip becomes Bolt, Chill becomes Burst, and SnagStack folds into Snag. EffectKind.Crumb becomes Ball. The branch bodies stay as they are; only the names change.

The one spot where this could change behaviour is folding SnagStack into Snag. The beetle armour check lets Sting and Snag hits bypass ArmourMult, and it will now let Bee and Snag through. SnagStack did not pass that check before. The hedge_kin hit has real damage from h.V("hedge_kin"), so a Beetle hit by it would now skip armour. The other snag-stack hits from SpreadSnag and Burst carry zero damage, so they do not matter here. I need to check whether Rules.Hit treats Snag and SnagStack differently, for example in how it uses SnagStacks. If it does, the merge needs care, or the hedge_kin damage needs a different kind. The damage-number filter in ApplyHit follows the rename directly: melee-style kinds (Primary, Alt, Bonk, Pound) still don't pop local numbers.

I am also dropping _reviveT from the float field list. It looks unused, but World is partial, so I have to search the other parts for a reference before removing it. The other World part and the effects file already use the new RoomKind, EnemyKind and FxEvent names, so they need to land together. Anything else that switches on HitKind or FxKind, such as Rules, the attribute code behind att?.FreezeSeconds(), serialization of fx as ints through H_Fx, and the item data that emits FxKind, needs the same rename. Reordering enum members would silently shift values passed as (int) across the network, so I will keep member order and only change names.

A test should pin the behaviour, not the names. Each FxKind branch should produce the same outcome as before: Heal grants a heal, ShieldAllies grants shields, Bees spawns fx.Count bees, and ChillArea leaves the origin target at zero damage but applies chill stacks. Beetle armour should still be bypassed for Bee and Snag hits. The test should also make explicit what happens to the hedge_kin hit on a Beetle. Local damage numbers should still be suppressed for the four melee kinds and shown for a Bolt or Chain hit of at least 1 damage.